The seat change of screen 108 (issue 19) does not work. When a booking is registered with AI-400, the reply cannot carry the chosen seat details back to the app, so the seat the user picked gets lost. AI-400 should return the seat data so the app can show and act on it.

Right now the API table says AI-400 sends and receives DtaRSRute, DtaOKKchk, DtaScreen, DtaRSRslt and DtaRLInfo, and each entry is built with Api(...) and a list of K<...> types. Seat data is probably carried in DtaRCSeat, and AI-400 does not list it, so anything of that type is likely dropped or never bound. I could deal with seats in a separate call, but each entry already lists every data type its call can carry. Putting DtaRCSeat into the AI-400 list is the smallest fix and matches the other entries. I put it right after DtaRSRute because the route and its seats go together. The type order may matter for how the payload is read, so that placement needs a check. AI-401 through AI-403 stay as they are.

The server side still needs a look to confirm it sends DtaRCSeat for AI-400. For tests, I add the issue 19 seat-change case to ScreensCardsTests. The test books through AI-400 and opens the booking from DSAJS201. It then checks that the seat change on screen 108 shows the seat. The clock is set to noon so the night reception hours do not get in the way.